The working XML copy's path is built from the model text in three separate places, and the builds do not all join the path the same way. If the built paths ever differ, the cleanup at the end can miss the file it should delete and leave stray copies in the output folder. The copy, load and delete steps should all use one and the same path.

Right now the method copies 模板.xml into Form1.docOutputDir under a name made from textBox_cpxh.Text with "/" replaced by "-". It then loads that file and, at the end, deletes it if it exists. The copy and load steps build the path by concatenating docOutputDir, a backslash and the name. The delete step builds it with Path.Combine. These usually give the same string, but not always. If docOutputDir already ends in a separator, concatenation gives a doubled backslash while Path.Combine does not. The two also differ on rooted or odd segments. The textbox text is also read again each time, so the user could probably edit it while the method runs.

I'll compute the path once, with Path.Combine, before the try block, and reuse it for the copy, the load and the delete. It has to live outside the try so the cleanup at the end can see it. Nothing else needs to change. A test should check that after the method runs, no .xml named after the model (including one with a slash in it) is left in docOutputDir, whether the save succeeded or not.